Two problems in the main window. First, a saved report is not valid CSV when a column heading or cell holds a comma, a double quote or a line break, such as a transfer reason like "Bought, from "Top" farm". Those values split into extra columns or break rows when the file is opened in a spreadsheet. Such fields should be quoted the standard way so the file opens exactly as the list looks.

Second, three steps decide whether the owner box can show every owner by checking the wrong permission. Adding to the hatcher, editing batcher data and changing the tracking ID name each test another step's all-owners right. Each should test its own.

The save-report handler builds the CSV by joining lvReport's column texts and each item's text and subitem texts with commas and newlines. It never quotes anything. Any comma in a value shifts every later column, and an embedded newline starts a false row. I'll put every heading and cell through one small helper. If the text holds a comma, a double quote, a carriage return or a line feed, the helper wraps it in double quotes and doubles any quotes inside. Otherwise it leaves the text unchanged, so ordinary reports come out exactly as before. I could quote every field, which would be simpler, but that makes plain numeric files noisy and changes the output of ordinary reports. Row separators stay Environment.NewLine. A newline inside a field is kept as it is, within quotes.

A test should fill lvReport with a heading that contains a comma, a cell with both a comma and quotes, and a cell with a bare "\n". It then drives the save dialog to a temp file and compares the whole file text. That checks that quotes are doubled, that unremarkable fields such as "40" and "Egg ID" stay bare, and that the embedded newline survives inside quotes.

For permissions, addToHactherToolStripMenuItem_Click sets editor.allOwner from right 29, editBatcherDataToolStripMenuItem_Click uses 43, and changeTrackingIDNameToolStripMenuItem_Click uses 18. Those probably belong to other steps. A user who holds the step's own-farm right plus an unrelated all-owners right wrongly gets every owner. I'll change them to 35, 41 and 49, which pair with own rights 34, 40 and 48. The permission numbering table elsewhere is worth a look to confirm that pairing. A theory test per handler should set permissions to {own, other} and expect cbOwner disabled, then set them to {all} and expect it enabled.